Opening a storage evaluation form that contains a photo question goes wrong at the add-photo and attach-photo buttons, so the form can't be filled in and saved reliably. Both buttons should show their plus and attachment icons in the app's primary colour, like other photo icons.

In Init, both ibAddPic and ibAttachPic get their icon from PhotoProcessUtil.SetPhotoIcon, with Resource.Dimension.standard_20 as the last argument. The comment says this sizes the icon, but the helper probably expects a colour resource there. Both are plain resource ids, so it compiles. At runtime a dimension id is resolved as a colour, which likely throws or gives a wrong tint. The fix is to pass Resource.Color.primary_color for both buttons and update the comment. I'd rather not change SetPhotoIcon to accept a size, because its other callers probably pass colours; I still need to check them.

In the same flow, the farm reports list looks up each row's checkbox by Resource.Id.chk. The row layout probably uses cbOption, so both loops switch to that id. The storage-evaluation test should show that the form lists the "Bin photo" question. After syncing, it should tick cbOption and check that action_email sends a SEND intent.